Running the read with the check option rejects valid IFC files whose string values contain escapes. Examples are a doubled apostrophe such as 'O''Brien' and encoded characters using \X2\…\X0\ or \X\. Such files should pass the round-trip check, because these escapes are ordinary, legal STEP encoding.

Right now the check regenerates each parsed entity with ToIfcString and compares the result against the original line. The strings in the original line have already been decoded when ImportIO.TryExtractStrings pulls them out. ToIfcString, though, writes strings in encoded form. So any string containing an escaped quote or an \X2\ or \X\ sequence produces regenerated text that no longer matches the line. The space-insensitive fast path fails, and probably the token-by-token comparison does too. I could teach the comparison to understand escapes, but that would duplicate decoding logic. Running the regenerated text through the same TryExtractStrings is simpler, so both sides are normalised identically.

For the test I take the wall-ifc4.ifc sample and write a temporary copy. In the copy I replace 'Doe' with 'O''Brien', and 'Wall A' with a string that mixes an \X2\00C4\X0\ escape, a space, and \X\E4. Then I read that copy with check: true and confirm it does not throw. The temp file is deleted in a finally block.